When a staff member is acting for a chosen customer on the My Documents page and loading documents fails, the error is neither caught nor logged. An expired session then goes unreported. The staff path should handle failures the same way the page's other paths do: report timeouts, log errors and show an error message.

Today the branch for staff with a chosen customer calls APIService.GetDocuments with PolicyHolder.NORRIVANClientId outside any try block. The comment there admits that a failure is not caught or logged by this page. So if the access token has expired, or the API answers unauthorized, AppState.IsTimedOut is never set and the user gets no timeout prompt. Any other failure leaves isLoading true, nothing goes to AppInsights, and no error is shown.

I'll wrap that call in the same handlers the other paths on this page probably use. AccessTokenNotAvailableException and APIUnauthorizedException both set IsTimedOut, notify AppState and log "Access token expired." A general Exception is tracked, triggers Gnome's ShowError, and clears isLoading. Matching the existing pattern keeps the behaviour consistent. A shared helper might be tidier, but it would mean touching the other branches too. A test should render MyDocuments as a csagent with impersonation claims and an expired session, then assert that IsTimedOut becomes true.